The CIP device editor's segment-parsing code contains redundant casts that clutter the code and trigger analyzer or compiler warnings. Clean up these spots so the code reads clearly and builds without the warnings, while the parsed bytes and ePath results stay exactly the same.

There are two redundant casts. In the symbol-segment branch, byNumbOfBytes is assigned from seg.byFormat wrapped in a byte cast. seg.byFormat is probably already a byte, so the cast does nothing. In the padding branch, after dropping the leading pad byte of a padded ePath, the code appends a zero cast to byte so that the later ToUint conversion works on logical segments of two or more bytes. If listBytes is a List<byte>, the constant 0 converts to byte implicitly, and the cast is just noise.

The one risk is the second spot. I still need to confirm that listBytes really is a List<byte>. If it were an ArrayList or a List<object>, Add(0) would store a boxed int instead of a byte, and the conversion that follows would break. I also need to confirm the type of byFormat; if it isn't a byte, dropping the cast won't compile, which is easy to catch. No other code needs to change. A regression test should parse an ANSI symbol segment and a padded multi-byte logical segment, then check that the byte count, the bytes read and the resulting value all stay the same.